In the achievement controller, the local that holds a group's achievements whose reward has not been picked today is called `bService`. That name says nothing about its contents and makes the visibility logic hard to follow. It should get a name that states what it holds, with behavior left exactly as it is.

For each achievement, the loop filters `items` down to those of the same type. It then keeps the ones whose `archievementInterface.isPickedRewardToday()` is false. If any remain, it activates the first one, calls `UpdateView` on it, and deactivates the rest. If none remain, the group's visibility is left untouched. The array behind all this is called `bService`, and nothing about it is a service. The name probably carried over from unrelated code. I'll rename it `unpicked`, which is what the filter produces. A longer name like `unpickedToday` is possible, but the comment just above already says "today", so the short form reads fine.

This is a pure rename. The Where predicate, the Length > 0 guard, activating index 0, and the loop from 1 that deactivates the others all stay the same. The empty case still does nothing. The same kind of cleanup is happening in other files, for example `newBullet` becoming `newPlayer`, so this rename fits that pass. The only check needed is that the project compiles and that each group with any unpicked achievement still shows exactly one of them.